Feeds made by the RSS generator come out wrong in three ways. Links taken from a page fetched by address stay as written in the page ("one.html", "/two.html") instead of becoming full addresses. Links in a saved page are joined to the base address by plain text, so a base ending in a file name, or a link starting with "/", points at the wrong place. A page title with accented letters may be mangled. Links should resolve the way a browser resolves them, titles should keep their characters, and a page or file that cannot be read should give an error and no feed.

The generator tests serve a small page from a local listener and check the feed built from it. Today that page is plain ASCII, sent with Encoding.ASCII, and titled "Local News". When the feed is built from an address, the test expects the item links exactly as they appear in the anchors: "one.html" and "/two.html". When the feed is built from a saved file with the base "http://127.0.0.1/news/", the test expects every link, including "/two.html", to land under "/news/". Both expectations lock in behaviour a user would call wrong. A root-relative link belongs at the site root, and a bare link read from a fetched page is no use in a feed once it is away from that page.

The cause lies in PatternMatchers.Url. It joins the base and the link as strings: it trims one slash when both sides have one, adds one when neither has one, and otherwise concatenates. It does not know that "index.html" at the end of a base is a file, or that a leading "/" replaces the whole path. I plan to have it try System.Uri first. If the base parses as an absolute address and the link can be resolved against it, it returns the resolved AbsoluteUri. Only when that fails does it fall back to the old string joining. That keeps placeholder text such as "Uri comes here" working. The mailto refusal stays in front of all of this. I prefer this to patching the slash rules, because every new rule would just approximate what Uri already does correctly.

For the address path, the generator should hand the page address to the same joining, so the expected links become site + "one.html" and site + "two.html". I still need to check where the generator collects links for that path. For the file path I will change the test base to "http://127.0.0.1/news/index.html". Then "one.html" and "gone.html" resolve under "/news/" and "/two.html" resolves to the root. That single case covers the file-name base and the root-relative link together.

To cover text decoding, the page title becomes "Local Café News" and the listener writes UTF-8. Both the tree node text and the channel title in Generator.RSSDataSet must keep the "é". If the generator decodes the response or the file as ASCII or as the platform default, this assertion will catch it. I probably need to look at how it reads both sources.

The new failure test clicks each generate button in turn. One run uses an address that returns 404; the other uses the test's file, which is probably not written yet at that point and still needs checking. For each button it answers the message box with OK. It waits for btnClose to read "Close" again, so the form must return to its idle state after an error. It asserts that the message names "404" for the address and the file name for the file. At the end Generator.RSSDataSet must have no tables, so a failed read must not leave a partial feed behind.

The other pieces move with this. The joining test gains the file-name base, the root-relative case and the placeholder fallback. The main form's tree building and the item selection are fixed per channel. The version radio mapping is corrected, and the Close and Exit shortcuts no longer take Ctrl+C and Ctrl+X away from text boxes. Each of these has its own tests.